PoStreamLine, like other MeshViz node wrappers, cannot be created directly from C#. Users have to obtain a native instance some other way, and the managed lineWidth field is not bound to the node's native field at construction time. The wrapper should work with a plain "new PoStreamLine()": a native PoStreamLine is created and its lineWidth field is usable at once, matching the sibling MeshViz classes that get the same treatment.

At present PoStreamLine only has constructors that take an IntPtr plus a ConstructorCommand. These are meant for wrapping an existing native object and are never called by users. Nothing creates the native node by class name, and nothing binds m_lineWidth to the native "lineWidth" field. I'll add a public parameterless constructor that chains to the IntPtr constructor. It passes Module1.NewNativeObject("PoStreamLine") with ConstructorCommand.CreateInstance. I'll also add a protected new InitializeManagedFields. It builds m_lineWidth as an SoSFFloat over SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "lineWidth") using CreateFromInstance, then calls base.InitializeManagedFields() so PoBaseStreamLine binds its own fields too. I'm using new rather than override to stay in line with PoMeshSides, PoMeshLevelSurf and the others. That means the base class probably calls its own copy non-virtually, so I still need to check that this version actually runs in the construction path.

Separately, the handle-wrapping code calls obj.ToPointer() directly. I'll cast it explicitly to System.IntPtr before taking the pointer, so the conversion doesn't depend on obj's static type. The namespace block moves above the using directives, as in the sibling files. A test should construct PoStreamLine with no arguments. It should check that UnmanagedHandle is non-zero and that lineWidth reads and writes through to the native field. It should also check that inherited base-class fields are bound.